The frmQAS form still gets its resource loading from SolGeneral and its command lookups from SolCADGlobal. Related code elsewhere has already moved to Prinevik.PrinevikGeneral and RalriLia.RalriLiaGlobal. The form should use the same modules so that it resolves command names and resources the same way the rest of the code does.

Right now the frmQAS constructor calls SolGeneral.gsResourceLoad after InitializeComponent. It then builds _CommandKey through SolCADGlobal.gQACommands.ConvertCommandNameStartWithC(CommandClassName) and _CommandName through GetCommandText(_CommandKey). Related code is moving in the same direction. Rebar, and the wall, pillar, girder and slab auto-draw routines, now read command text from RalriLia.RalriLiaGlobal.gQACommands and measure text with Prinevik.PrinevikGeneral.gfLenH. If this form kept the old references, it would rely on a different module than those callers, and it might break if the old modules go away. I'm pointing the calls at the new namespaces with fully qualified names. I'm not adding Imports, so the unqualified SolGlobal.gTreeviewImageList reference stays untouched.

I still need to confirm that PrinevikGeneral exposes gsResourceLoad and that RalriLiaGlobal.gQACommands has both ConvertCommandNameStartWithC and GetCommandText with the same signatures. I also want to search the rest of the project for leftover SolGeneral and SolCADGlobal uses. A test should check that opening the form produces the same _CommandKey and _CommandName for a known CommandClassName as before, and that resources still load.